The copy/paste test only covers pasting a cut once. Pasting the same cut a second time into the same document is never checked. Nor does anything check that destroying a cut frees its copy database. We want the test to show three things. A repeat paste creates fresh steel objects with their own unique ids. Those objects are wired to their own new joint. The cut's copy data is released once the cut is destroyed.

Today the test copies the column and rafter through CopyPasteJob.CopyAndPaste into document b. It checks that pasted beams keep their material mapping. Then it pastes cut2 under a dummy parent, checks the joint's input members, destroys both cuts and asserts only that Manager.HasCutting is false for each. That leaves two gaps. A second paste of the same cut could reuse the first paste's unique ids, or leave the joint references pointing at the original objects, and nothing would notice. Also, HasCutting going false does not prove the copy database is dropped. To exercise a repeat paste without copying again, I split the paste half of CopyAndPaste into its own Paste helper that takes an existing cut id.

After the second paste I look up the pasted column through map2. Its UniqueID must differ from a.Column's, and SteelModelManager must resolve it to a Beam. I also find the one joint in b whose id differs from a.Joint's. That "Single" assumes the earlier paste's joint kept a.Joint's id, which the first-paste assertions probably already imply. The column's ExternalUniqueIds should be exactly that new joint's id followed by its InputMembers[1], the pasted rafter. For cleanup, I grab the current copy-paste data before destroying the cuts. At that point the current data is cut2's. After the cuts are destroyed, its CopyDb should be null.